The cloud flexible-file destination in Biml takes its file format by reference, through a FileFormatName attribute that points at a shared flat-file format. That does not fit cloud flexible files. Their format is described by settings specific to the component: file type, compression codec and level, delimiters, header row, skip count and so on. Users want to describe the format inline, as a FileFormat child element of the destination. It should parse, emit back to Biml and JSON, duplicate, and compare like any other owned child. The FileFormatName attribute should no longer be accepted on this destination.

Today the destination stores its format in `_fileFormat`, typed as `AstFlatFileFormatNode`. The `FileFormat` property is bound to the `FileFormatName` attribute with `PropertyRole.Reference`. When parsing, that attribute becomes an unbound reference. Later, `BindReference` resolves it with `LookupReference<AstFlatFileFormatNode>`, and `ForceNull` clears it. Emission writes `FileFormatName` as a reference attribute, JSON writes it with `AppendJsonReference`, duplication uses `DuplicateReference`, and structural equality uses `ReferenceStructureEquals`. There is also a partial `OnFileFormatChanged` hook that fires from the setter.

The trouble is the model itself. A flat-file format is a shared, named SSIS concept. It has no notion of Parquet, Avro or ORC, and no notion of codecs like Snappy. The cloud component carries its own format settings. The node type `AstDataflowCloudComponentFileFormatNode` already holds those settings, and it is being retyped at the same time: `FileType` becomes a `FlexibleFileType` enum, `CompressionCodec` becomes a `FlexibleFileCompressionCodec` enum, `CompressionLevel` and `SkipLineCount` become ints, and `FirstRowAsHeader` becomes a bool. So the format really belongs to the destination. I will make it an owned child.

One alternative is to keep the reference and retarget it at the cloud format node type. That would make users declare a named format somewhere else and point at it. These settings are per-component, and nothing suggests they are meant to be shared. Another alternative is to flatten the settings onto the destination as attributes. That would duplicate the whole property set and would not match how the other cloud components probably share the format node. An owned child, declared with `PropertyRole.Definition` and `SchemaType.Child`, follows the pattern that `Columns` already uses on this node.

That choice decides the rest. The setter uses `SetChild`, and I drop the `OnFileFormatChanged` partial. Any partial-class implementation of that hook elsewhere still needs a look, because it will no longer compile against a missing declaration. `ParseChild` recognizes a `FileFormat` element through `ParseSingleton`, constructing the node with `this` as parent. The `FileFormatName` branches come out of the attribute parser, `BindReference` and `ForceNull`. On output:
- `GetBimlChildFragment` emits the child before `Columns`.
- `HasAnyBimlChildNodes` also returns true when `FileFormat` is non-null.
- `DefinedAstNodes` includes the format node, so symbol tables and tree walks see it.
- JSON uses `AppendJsonChild`, duplication uses `DuplicateChild`, and equality uses `ChildStructureEquals`.

Some edge cases need care. A null `FileFormat` must emit nothing and must not force a child block when `Columns` is empty. Existing Biml that still uses `FileFormatName` will stop binding, which is a breaking change. It probably falls through to the base parser's handling of unknown attributes, and I should check whether that gives a clear error. Schema files and documentation that describe this destination probably need updating as well. Other cloud sources or destinations that used the same reference pattern may want the same treatment, and I should check them too.

Tests should round-trip a destination that has an inline `FileFormat` child with several enum and numeric settings through parse, Biml emit and JSON. The child must come out in the right position and the values must survive. Duplication should produce a distinct child instance whose parent is the copy, and that copy should compare structurally equal to the original. A destination without a format should emit no child element. `DefinedAstNodes` should contain the format node exactly when it is set.